When the login agent checks running agent processes for the current user, the temporary assembly-check domain is torn down inside the per-process loop. With more than one matching process the check breaks after the first one. The domain should be unloaded exactly once, after all processes are checked, even if an error occurs.

Today assemblyLoadCheckDomain is created once, before the foreach over loginAgentProcesses. For each process owned by currentUser, the per-process finally calls AppDomain.Unload on it and then clears loadedAssembly. So the first matching process unloads the domain. The second matching process then works against a domain that is already gone, and the second Unload probably throws. That exception escapes from the finally into the outer catch (Exception ex). So the later processes are never properly checked.

The domain's lifetime should match the loop. Creating a fresh domain per process is another option, but it is more costly and changes more code. Instead I wrap the whole foreach in a try/finally and unload once in that outer finally. The inner finally keeps only the loadedAssembly reset. That way the domain is also freed when the loop exits early or something throws outside the inner try. A test should use two or more matching processes and confirm that each is checked and Unload runs exactly once. It should also cover zero matches, where the domain is still unloaded.